The scope rendering code is full of unexplained literals: the field-of-view value in the resize math, the frame-rate bounds that drive automatic level-of-detail changes, and the config bit values used elsewhere. There are also leftover temporaries and a font helper that computes values it never uses. This makes the scaling rules hard to read, and a value changed in one place can silently drift from the same value elsewhere. I want these values to have names, with the dead code gone, and rendering, LOD behaviour and config decoding left exactly as they are today.

In this class the resize handler computes `m_Zdelta` as half the height over `Math.Tan(52.0 / 2.0)`. The frame-rate governor compares `iFPS` against bare 15, 30 and 0. It locks the scale in the 15–30 window, adjusts `m_ScaleFactor` above 0 and at or below 15, and sleeps and halves the factor between 30 and `GL_FPS_LOOP_LIMIT`. That last limit is already named, which makes the other three bounds stand out. `Setup` copies `m_Config & 0xf0` and `m_Config & 0x7` into a reused `uint temp` only to switch on it. `CreateBitmapFont` fills a local, lowercases `fontName` into a string nobody reads, and returns the `GL.GenLists(96)` handle.

I'll give the field of view and the three FPS bounds named constants, switch directly on the masked expressions, and reduce `CreateBitmapFont` to returning the list handle. I'm keeping its `fontName` and `fontSize` parameters so callers don't change. The other renderers get the same treatment for the 54-byte bitmap offset, the 61440 display-mode mask, the 256/512/768 label scales and the 4096–20480 draw modes. That keeps everything consistent. Inlining `temp` keeps the switch type as `uint`, so the existing `GL_LOD_*` and `GL_LUM_*` case labels still have to be `uint`-compatible constants. The new constants must equal the old literals exactly: 52.0 for the field of view, 15, 30 and 0 for the bounds. Otherwise the 15 and 30 boundaries, which each belong to two ranges, could shift. Whether the tangent argument is in the intended unit deserves its own look. This pass should not change the number.

Tests should pin the behaviour before and after. For a fixed height, `m_Zdelta` should be the same. At FPS values 0, 1, 15, 16, 29, 30, 31 and the loop limit, the resulting `m_ScaleFactor` and the return values should match. Each LOD and luminance config should give the same `m_ScaleFactor` and `m_Lum_*` weights.